Several minor-faction exo attacks run the same machinery, each with its own copy: the broken golems, the botnet golem and the champion nemesis. That machinery is a counter that grows once a minute with the AI's progress, a wave size that grows after each attack, saving and loading of both, clearing on a new game, reading intensity from hard, moderate and easy options, and a halfway alert. Because the copies are separate, a fix or tuning change can land in one exo and be missed in the others. I want one shared implementation with gameplay and saved games left exactly as they are.

Right now MinorFactionLogic_BrokenGolems holds its own AccumulatedEventWaveCounter and NextRawEventWaveSize. It writes them as a version number, the counter and the wave size, separated by commas. On load it clamps the wave size to MaximumAllowableRawEventWaveSize. It resets both on clear and takes the highest of the three BrokenGolems intensity options. At second 37 of each minute it adds the larger of the AI's effective progress and GetMinimumEffectiveAIPForGolemOrSpirecraftExo, which is ten per difficulty level. When an attack fires it subtracts the larger of the wave size and the counter, then scales the result by intensity over 4. It grows the wave size by FInt.FromParts(1, 250), capped at the maximum. MinorFactionLogic_BotnetGolem does the same at second 47, and the champion nemesis code does it at second 53. Both reach into MinorFactionLogic_BrokenGolems for the minimum-AIP method. That cross-reference shows how the shared part ended up living inside one faction.

I plan to move the shared state and steps into an abstract base, MinorFactionExoLogic. It takes the starting and maximum wave sizes in its constructor and sets NextRawEventWaveSize from the starting value. That replaces the field initializer each faction has today. The counter and wave size become protected fields. Serialization and loading move into the base unchanged, so the string format and version 1 stay the same and existing saves load as before. PerformClearEntireGameLogic becomes virtual. The golems override it, call the base, and then reset SynchronizingWithCPATargetGameSecond, which the base knows nothing about.

I could put only the steps in a static helper class and leave the state in each faction. That would still leave three copies of serialization and clearing, and those are the parts most likely to drift. A pure instance base class doesn't fit either. The nemesis "dirty tricks" run the same exo on their own counters through static methods. So the per-step helpers stay static: AddAIProgressOncePerMinute and SpendCounterOnAttack take the counter by ref, and GetHighestIntensity takes the three options. The wave-size growth and the halfway alert become static helpers too. Each faction keeps its own static GetIntensity, because the option enums differ. GetMinimumEffectiveAIPForGolemOrSpirecraftExo moves to the base. The spirecraft and any other callers still naming MinorFactionLogic_BrokenGolems need a look, and probably a retarget.

There are edge cases to keep intact. On the CPA-synchronized path an attack fires even when the counter is at or below the wave size. SpendCounterOnAttack has to keep subtracting the larger of the two values, so the counter can go negative exactly as it does now. The per-minute check must stay an exact match on the second value, so each faction's timing offset is preserved. The growth helper must use the same FInt multiply and then apply the cap, so the integer rounding doesn't shift. The halfway alert must keep its >= comparison against NextRawEventWaveSize >> 1 and the integer percentage. It must also keep the localized prefix and append the faction's suffix key, here "IncomingEventAttack_GolemRelated". The CPA-synchronizing alert stays in the golem class as it is.

BotnetGolem and AltChampNemesis move onto the same base, using the same constructor pattern and helper calls. AltChampNemesis's StartingRawEventWaveSize is public and its maximum is private. Passing constants into the base constructor is fine either way.

Tests should pin down several things. A serialize-then-load round trip should produce the same string as today, and loading an oversized wave size should come back clamped. Clearing should restore the counter to zero, the wave size to its starting value, and, for the golems, the sync second to -1. Progress should be added only on the faction's second of the minute, never below ten per difficulty level. Spending should return intensity/4 of the larger amount and leave the remainder, negative included. Growth should be 25% up to the cap. The alert should appear from exactly half the wave size with the same text.